The model client can only ask the server for generated text. It cannot ask the server to fetch the configured model when that model is missing, and it cannot turn a recorded audio file into text. Without both, the toolbox's model-backed features can't prepare their own model or work from recordings.

Today ModelClient holds an endpoint and a model name. It posts a prompt and reads the "response" field, throwing InvalidDataException when the field is missing. GuardedModelTaskAsync wraps a task so that an unreachable server or an unreadable answer becomes a single status-line message. I add two more calls on the same shared Http client, so the new features can run through GuardedModelTaskAsync. The pull call posts the model name to api/pull with streaming off. That way a single response settles the call, and I don't have to read progress chunks.

Transcription takes a different route, v1/audio/transcriptions, which expects a multipart form rather than JSON. The form carries the model name as a "model" field and the file bytes as "file" under the file's own name. I read the "text" field back and throw InvalidDataException when it is missing, the same way generation handles a missing answer. EnsureSuccessStatusCode covers failed requests in both calls. Reading the whole file into memory is simple and probably fine for short recordings. Tests should check the request shape for each route, the success case, and that a missing "text" field throws.